The INI writer used by the wizard needs guaranteed behaviour when it updates an existing rules file. Section and key names should match regardless of case, existing values should be replaced in place, unrelated lines and comments should be kept, and missing keys and sections should be appended. Nothing currently checks this.

The test class already covers things like the DSN output of makeCabFile.MakeDSN, but nothing exercises ini.IniFile.IniWriteValue against a file that already has content. The wizard probably rewrites config files that users or earlier steps have edited. If section or key matching were case-sensitive, or if a write dropped comments or blank lines, the output would quietly change. I'll pin the expected behaviour down with a test that works on a real file in wizData.destDir. I'm adding coverage only and leaving the writer itself alone.

The file has a leading comment, two sections, and a blank line between them. Writing "a"/"X" has to replace x=1 under [A] and keep the caller's spelling "X=3". Adding z under [B] has to place it right after y=2. A write to an absent section [C] has to append the header and the key at the end. Comparing the whole File.ReadAllLines result checks ordering and that nothing is lost or duplicated. It also checks that the existing [A] header keeps its original case.